Several member forms each build the member record inline: a walk-in customer record when the member ID is below 1, and otherwise the stored member with its details and member data. Changing or fixing this behaviour means editing every copy. The wanted outcome is one shared routine that all of these forms call, with the behaviour they have today.

In frmMemberConsumeEx, the order setup chooses the record by member ID. When nMemberID is below 1 it makes a new CMemberFITRecord, which is the walk-in customer. Otherwise it creates a modified-state record, sets MemberID, calls GetDetail and then SafeCreateMemberData. Either way the result becomes m_MemberTbl.CurRecord. frmMemberConsume and frmPosConsume contain the same block. The new invest, invest-closing and quick points forms need the same logic in their own order setup. Writing a fourth, fifth and sixth copy would let the copies drift apart. I'll move the logic into a global helper, gGetMemberRecord, that takes the table and the ID, and call it from every form. I'm not adding a base form, because these forms probably don't share a common ancestor.

The helper has to keep the rules exactly as they are now. The boundary stays at "below 1", so 0 and negative IDs both give a walk-in record. The helper must also set CurRecord, because later code probably reads that property from the table. A test should check both branches: an ID of 0 gives a CMemberFITRecord, a real ID gives that member's loaded record, and in both cases the table's CurRecord is the returned record.